The local variable names in the file utility helpers are misleading. getSubFiles collects file names into a variable called dirlist, and IsDirExist holds a DirectoryInfo in a variable called fileInfo. Readers can easily misread what each method works with, so the names should match their contents.

In getSubFiles, the method builds an ArrayList from dirInfo.GetFiles() and adds each FileInfo's Name to it, so it holds file names, yet the variable is called dirlist. In IsDirExist, the variable is a DirectoryInfo, and its Exists result is what the comment says is false for a file of the same name, yet it is called fileInfo. Both names describe the opposite of what the variable holds, and someone skimming the code could confuse the file and directory helpers. I'll rename them to fileList and dirInfo. That matches the dirInfo name getSubFiles already uses, so the two helpers stay consistent.

This is a rename of locals only. The method signatures, the null and whitespace guards, the return values, and the catch-and-rethrow blocks stay exactly as they are, so callers need no changes. The names are local to each method, so nothing else refers to them. No new test is needed. Existing tests of getSubFiles and IsDirExist, if there are any, should pass unchanged.